When a story view model is reused for a different story, pressing play still streams the MP3 link resolved for the previous story, not the new one. Playing after loading a new story should resolve and play that story's own audio.

In the view model, Load copies UrlToMp3 and the other fields from the incoming story, but ResolvedUrlToMp3 keeps its old value. DoesUrlNeedToBeResolved returns false as soon as HasResolvedUrlToMp3 is true, so after a reload the resolution service is never called again. PlayMp3 then plays the stale link. The fix belongs in Load: right after assigning UrlToMp3, set ResolvedUrlToMp3 to null. I prefer this to weakening the guard in DoesUrlNeedToBeResolved, because caching the resolved link is meant to hold for the life of one story. Its comment should say "story", not "instance".

The test extends the existing direct-URL case. After the first PlayMp3 it creates a new IStory through ViewModelLocator.Instance.ObjectFactoryInstance, gives it a different UrlToMp3, and loads it into the same view model. It then plays again and asserts that ResolvedUrlToMp3 equals the new story's URL. That requires adding the domain-model using. Separately, the play/pause toggle currently has its branches swapped, so it needs its own fix and test.